The zone details page crashes on Mono when a polygon is drawn or deleted on the map. The coordinate payload cannot be read there, although it works on .NET. Adding and removing polygon zones should work the same way on both runtimes.

In both the add and delete handlers, `coords` holds the deserialized polygon, which is an array of rings. Only the first ring is read, and each of its points is a dictionary with "lat" and "lng". The code casts both the outer value and the first ring to `object[]`. On .NET a JSON array deserializes to `object[]`, so the cast works. On Mono the same array comes back as an `ArrayList`, so the hard cast throws an InvalidCastException before any point is read.

I plan to cast to `System.Collections.IList` at both levels instead. Both `object[]` and `ArrayList` implement it, and it gives index access plus enumeration, so one code path covers both runtimes without checking the type at runtime. The per-point dictionary cast stays as it is. Both handlers share the same pattern, so I change them together. A test should feed each handler an `object[]` payload and an `ArrayList` payload and check that the same points are added or removed.